The save and load code for persistent game data is noisier than it needs to be. Every XML read or write for total points, the current wallpaper, the remove-ads flag, level progress and the endless-mode high score goes through a throwaway local variable that does nothing. I want these routines reduced to direct serialize and deserialize calls so the persistence code is easier to read and keep consistent. Behaviour and file formats must not change.

In GlobalStatic, the save of totalPoint copies it into a local int temp and serializes that. The loads of totalPoint, wallpaper and removeAds each deserialize into a local and then assign it to the static field. Because int and bool are value types, the local copy adds nothing. Serialize receives the same boxed value either way, and the cast result can go straight into the field. So I pass totalPoint directly and assign the cast Deserialize result straight to each field. Each XmlSerializer type stays as it is: int for points and wallpaper, bool for ads. The FileMode.Create and FileMode.Open usage also stays. The File.Exists checks and the defaults of 0 and false in the else branches are untouched, so a missing file behaves as before.

The same pattern appears elsewhere, so I clean it up there too. CosmesticScript serializes GlobalStatic.totalPoint and currentWallpaper through temps. EndlessSceneScript builds a named array for { stage, points*} and can use an inline new int[] instead. LevelSaveLoad allocates a new int[19] only to overwrite it immediately with the deserialized array, so that allocation is simply wasted. Nothing observable should change. A round-trip test should pin this down: save totalPoint, wallpaper and removeAds, reload them, and check the values match. It should also check that missing files still produce 0 and false, and that the XML written is byte-identical to what the current code produces.